The altitude-adjustment helper in the AI interface returns code uses opaque local names like num and num2. That makes the floor calculation and the clamp range hard to follow. Readers should be able to tell at a glance which value is the terrain height and which is the floor, and behaviour must stay exactly the same.

AdjustPosition reads the terrain altitude at the given universal position into num. It then computes num2 as the larger of num plus 2 and the world water level. After handling the -1 sentinel for desiredAltitude, it clamps position.y between num2 and num2 plus maxAltitude. The comments already call that second value the floor, but the code never does. Anyone checking the clamp bounds has to trace num2 back to work out its meaning.

I'll rename num to terrainAltitude and num2 to floor, so the code uses the same words as the comments. This is a pure rename of locals: the expressions, the +2 offset, the Math.Max against WaterLevel and the Clamping.Clamp bounds stay the same. No callers or signatures change, so nothing else needs editing. Any existing test of the clamp range, for example a position below water or above floor plus maxAltitude, should pass unchanged.